The language-detection names mislead readers. The helper that reads the UI culture is named as if it were Windows-only, although the launcher also runs on macOS and Linux. The predicate that decides Russian is named `System`, which says nothing about its purpose. Rename both so the code reads truthfully, with behaviour unchanged.

Today `Localizer.Ru` is set once, from `System(CultureName())`. `CultureName` calls `Here.WindowsLanguage`, which simply returns `CultureInfo.CurrentUICulture.Name`. Nothing in that is Windows-specific, and `Here.Os` already distinguishes windows, macos and linux, so the name suggests a platform limit that isn't there. The predicate `System` takes the first two letters and answers whether they are "ru", "uk", "be" or "kk". Its name reads like a reference to the system culture rather than the question it answers. I'll rename the accessor to `SystemLanguage` and the predicate to `SpeaksRussian`, leaving both bodies alone.

The length guard stays as it is, so a name shorter than two letters, such as the invariant culture's empty name, still picks English. `Here.WindowsLanguage` is public, so I need to search the project for any other callers before renaming it. The likely spot is whatever picks the game build. Since behaviour shouldn't move, a test would only pin that "ru-RU" and "kk" give Russian while "en-US" and "" give English.